The relation collection editor in Lormenix.Data.Design has misspelled member names. The method that adds a DataRelation is called AddReleation, and the DataRelationForm method that builds a relation from the dialog is called CreateRelatioin. The comments repeat these spellings. The typos make the code harder to search and read, and they spread into every caller. Both members should be renamed to their correct spellings, and the comments updated to match, with no change in behaviour. Alongside this, small readability cleanups are wanted in the sibling table, column and constraint editors.

RelationCollectionEditor keeps the dataSet and relations fields that EditValue sets. Its internal AddReleation method wraps the Relations.Add call in OnComponentChanging and OnComponentChanged on the DataSet's Relations property, the same bracket DestroyInstance uses. When the nested RelationForm's dialog returns OK, it calls dataRelationForm.CreateRelatioin and passes the editor back. The misspellings are a problem in themselves. They also appear in the file header, in the doc comment on the dataSet field, and in the comment in CreateCollectionForm about keeping the form field so the list can be refreshed.

I am renaming the members rather than adding correctly spelled wrappers around the old names. AddReleation is internal, and CreateRelatioin belongs to a designer dialog, so a rename probably touches only callers inside this assembly. Keeping alias members would leave the typos in place and add nothing. DataRelationForm must rename CreateRelatioin to CreateRelation in the same change, and I still need to check inside that form for any call into AddReleation, since it holds this editor and probably adds the relation through it. A project-wide search for both old spellings, including reflection strings and comments, should confirm nothing is left.

While I am in the sibling editors, I am making small cleanups of the same kind. The explicit IComponent casts on Container.Add go, assuming the table and column types are already components, which the compiler will confirm. Pointless local copies in SetRules and SetRule go. So do null initialisers on variables that are immediately passed as out parameters. None of this should change behaviour. A test should check that adding a relation through the editor still raises both change notifications and refreshes the list, and that an exception from Add is still shown as a message.